In the ways-to-get-a-card panel, opened from the card panel, the rows list where a card can be obtained. Clicking the go button on a row the player can already use does nothing in the test harness. Clicking that button on a reached stage should close the ways panel and open that stage's join-battle window. There should also be a test that keeps this path working.

Right now the harness registers the "GetCardWayRow" prefab only by the path of its cell, "GetCardWayInfoCell/GetCardWayInfoPrefab". Nothing gives the cell's haveInfo object a button, so the game's GetCardWayInfoPrefab.GoGet handler is never reached from a click. I'll add a second registration for the same row prefab that finds the GetCardWayInfoPrefab in the row and puts a UIButton on haveInfo, with an onClick EventDelegate that calls "GoGet" on the cell. This matches how other panels in the scene setup are wired. I'll keep the routing inside the game's own GoGet, because that is the behaviour I want to cover, and the test should not call it directly. I should check that a second RegisterPrefab for a name adds to the first registration rather than replacing it.

For the test, a character with mainProgerss set to 5 opens the card panel and then the ways panel. The starter card's ways should come out in order as "关卡" and "聚灵阵", and the stage row's haveInfo should be active because the stage has been reached. Clicking "haveInfo#1" should open JoinBattlePanel with a sceneName that starts with "第五关". It should also hide GetCardWayPanel and raise no exceptions.